The downloader decides in two places whether a path is one of the local source files, once when it deletes a stale target and once when it moves the finished partial file over the target. Each place spells out the same test separately. These two checks must never drift apart, so the test should be written once and shared by both.

Inside ChunkedDownloader the same expression, local.Any(l => Path.GetFullPath(l.Path) == x), shows up twice. The first use is in the cleanup loop, where an older target is deleted unless it is also a local source. The second is the overwrite flag of File.Move, which has to be true for exactly the targets that the cleanup kept. The comments already point out this coupling. If only one of the two copies gets edited, for instance to change how paths are normalized or compared, a kept target makes File.Move throw, or a file that should have been replaced is left alone. I plan to add a small local function, LocalSource, next to the existing progress helper and have both sites call it.

This does not change behaviour. The comparison is still ordinal, on the full path of each local entry. The first site compares against full, the second against output.Target, so both arguments probably need to be full paths already, and that is still worth checking. The existing tests should cover it: a stale target that is also a local source survives until the move and is then overwritten, while a stale target that is not a local source gets deleted.